Opening a tutorial from the add-in fails badly when the machine has no PDF viewer registered. The shell has nothing to launch, and the user gets no useful explanation. Instead, the user should be told which tutorial file to open.

Right now ShowTutorial builds the path from InstallInfo.GetPath() plus the file name and traces it. It then hands the path straight to Process.Start, so the shell opens it with whatever viewer is associated with PDFs. If no viewer is associated, Process.Start throws. Nothing in ShowTutorial catches that, so the failure goes up to the caller. Whatever handles it there, the user never learns where the tutorial actually is.

I'll wrap the Process.Start call and catch any exception. I catch broadly rather than one specific type because a missing association and a missing file can surface as different exception types. On failure I write the exception message to Trace and flush, the same way the path is already traced. Then I show an exclamation MsgBox that gives the full path so the user can open the file by hand. I'll update the summary comment to describe this fallback. A test should cover two things. When Process.Start fails, the message box appears and names the path. When it succeeds, no message appears.